In the heart-replacement tutorial, dropping the new heart into the chest leaves the player stuck. Nothing tells them what to do next, and the camera-move button stays inactive. After the heart is placed, the tutorial should point to that button and tell the player to leave the chest, so the walkthrough can continue.

When the HeartTool releases the heart GameObject, it faces the heart up, clears its velocity and turns on gravity. It does nothing tutorial-specific after that. The SelectHeart step ("Choose a new heart") therefore has no follow-up. The camera-move button is probably still disabled at that point, because earlier steps keep the player inside the chest. I put the hook right where the heart is released, guarded by DataManager.Instance.curLevelIndex < 0 (tutorial levels) and curTutorialStep == SelectHeart. That way normal levels and other tutorial steps are untouched. The hook calls UIPlaying.EnableCamMovBtn, highlights CamMovBtn with a click gesture, and shows the GetOut nurse label. The release branch is the only place that knows the heart actually landed, and a drop that misses falls into the else branch.

The test should run tutorial level -3 through to the heart drop. It should then check that the label begins "Good! You can get out of the patient's chest now.", that camMovBtn is highlighted, and that tapping it moves the camera out.